Two handlers in this form are harder to read than they need to be. The decryption guide click handler declares its file path as an empty string and assigns it on the next line. The fingerprint registration path spells out the full namespace and class every time it touches the info message. Tidy both without changing what the user sees.

In lbViewDecryptionGuide_Click, filePath starts as an empty string and is overwritten at once with GetBaseDir() plus "\\DecryptionGuide.txt". The first value is never read, so I'll give the variable its path where it is declared. The File.Exists check and the rest of the try block stay as they are.

In the close path, after base.Hide(), the code builds a MessageForm with the "stFPRegDefPwdOK" text and INFO icon, sets the "RegstspwithFP" help topic, and shows it modally. Every one of those calls goes through PELLELIX.Windows.Forms.EncryptForm.message. I want to write plain message. That only keeps the behaviour if the bare name resolves to that same static field. It does if this class is EncryptForm, which is probably the case. I still need to check that no local or instance member called message shadows it here. If something else did, the dialog would land in a different field, and other code reading EncryptForm.message could see a stale value.

Nothing else needs to change. A test should confirm that the info dialog still appears after the form hides, with the same text keys and help topic. It should also confirm that a missing guide file behaves as it does now.